The bank file jobs that send remittance files and fetch return files over SFTP accept whichever server answers at the configured address. Nothing confirms that it is really the bank's server. I want the jobs to trust only the server whose host key appears in the service settings. If a server presents any other key, the send job must upload nothing and the receive job must take nothing. The remittance stays pending and the return file stays where it is. This matters because these files move payment data between us and the bank.

Both SFTP paths read the server, user, password and remote path from AppSettings and then call Connect straight away. One path uploads the remittance file and the other lists the remote directory and downloads return files. Neither one looks at the key the server presents. With the SSH library the jobs use, no HostKeyReceived handler probably means the connection goes ahead whatever key arrives. So the jobs cannot tell the configured bank server from any other server at that address.

The fix reads a new HostKeySFTP setting in both places. Before Connect, each path hooks HostKeyReceived and sets CanTrust only when the Base64 of e.HostKey exactly equals that setting. A mismatch makes Connect throw. That lands inside the try blocks both paths already have, so the failure goes through their existing handling and needs no new branch. I compare the whole key rather than a fingerprint, because the setting can then be copied directly from the server's public key and there is no hash format to get wrong. An empty or missing setting matches no key, so every connection is refused until someone configures it. Every deployment's Services.exe.config therefore needs the real key added, and this deserves a look before release.

The test needs to show that a key mismatch blocks both directions. It places a return file in the local SFTP root's retorno folder and sets CED_BILLETCOMPONENT so the bank-file path is used. It then rewrites HostKeySFTP in the built Services.exe.config to another server's key and runs ProcessDeliveryFileBank and ProcessReceiveFileBank. The original config is restored in a finally block so later tests still connect. The assertions are that no remittance file reached the server, that the remittance status is still "P", and that the return file was not taken. The test deletes that file at the end.